Cartogram hatches get the wrong pattern types. The solid fill behind a region should be a predefined SOLID pattern, and the optional line hatch (style HatchFill with its angle and spacing) should be a user-defined pattern. Today the two are swapped, so the hatches may not draw as intended. Also, when CARTOGRAMSHEET is given an object that is not part of a cartogram, it should say so ("Объект не принадлежит картограмме."), not claim the drawing has no cartograms.

The cartogram hatch code builds two kinds of hatch. The line hatch sets PatternAngle and PatternSpace from the angle, scale and annotation size, but calls SetHatchPattern with HatchPatternType.PreDefined. The solid region fill, which has transparency and outer and hole loops, calls it with HatchPatternType.UserDefined. Those types belong the other way round: angle and spacing only mean something for a user-defined line pattern, and a solid fill is a predefined pattern. The fix is to swap the two enum values and leave the pattern-name resources alone. Changing the names instead would just move the mismatch somewhere else. The test listing probably needs to print the pattern type after the pattern name, and that means the paving tests' SOLID regexes must also expect "PreDefined".

In the tests, the create test should stop checking only that some Hatch exists. It should assert that LIST contains " : SOLID PreDefined ". The edit test should switch on region.Style.HatchFill before saving, so that CARTOGRAMEDIT redraws the line hatch, then assert " : _USER UserDefined " in LIST. For CARTOGRAMSHEET, I'll pass the handle of a TinSurface that already exists in the drawing. The output should contain "Объект не принадлежит картограмме." and not "В чертеже нет картограмм.", because cartograms do exist in that drawing. The sheet command's handling of foreign objects still needs a look to confirm it reports this.